AddLaborDetail throws when it is handed an empty labor-detail list, because it assumes a last segment always exists to cut. An empty list should simply be left untouched, so that report generation does not crash on drivers or days that have no segments yet.

AddLaborDetail cuts the last segment of laborDetail at the record's start and opens a new segment from the record's end to the old end. The documentation says outright that the list must already hold a segment, and that on an empty list the index is -1 and the method throws. Only a real list needs handling here, since the method calls Any() on laborDetail and a null list would still fail. Callers probably reach this with an empty list whenever nothing has been seeded before the first A300/A560-type record. There is nothing to split in that case, so the sensible result is no change.

I return early at the top, after the start log and before iDistributedID++. That way the caller's ref counter is not advanced for a segment that never exists, and numbering stays 1, 2, 3. I prefer this to guarding only the index lookup further down, because partial work would still have been done by then. The summary comment needs updating to describe the empty-list behaviour. A test should check that an empty list stays empty and that iDistributedID keeps its value. It should also check that the 06:00–20:00 / 22:00–04:00 example still splits as before.